The CD label form filters a project's reports on the CD번호 column, but the report form records the CD number in 나머지주소. So reports with a CD number entered are missing or wrongly included. The label lists should follow the field users actually fill in.

Today the label form loads 보고서정보 for the open project with the condition 사업코드 equal to the escaped FKCode and CD번호<>''. The CD number users type on the report form lands in 나머지주소, not in CD번호. That is probably why the form's combos come out empty or hold the wrong rows. The fix is to filter on 나머지주소<>'' in the WHERE clause. The quote doubling and the null-to-empty handling of FKCode stay as they are. I also reword the comment so the next reader knows 나머지주소 is the CD number box. When no report has a value, m_dtRpt stays empty and the combos stay at index -1, as before, so btnPreview_Click still rejects that case.

The CD range form builds the same filter and needs the same column swap. Any other place that reads CD번호 for CD output still needs a look. The test helper that seeds reports should write the fourth value into 나머지주소. A test should show that rows with an empty 나머지주소 stay out of the lists, and rows with a value appear.